Tests that count log lines give wrong answers. The count only looks at the host's recent log, which drops its oldest lines, so in a long run early lines vanish. Lines left over from an earlier test in the same session can also be counted. Counts should cover exactly what was logged since the current test's save folder was made.

Right now LogCount asks GameHost.LastLog(5000) for recent lines and counts those holding the text. That log is the start's own, and it drops its oldest lines, so a test that logs heavily can lose the line it looks for. The log is also not tied to a test, so a line from an earlier test can still be counted. The fix is for GameBoot to keep its own record. A static constructor hooks Application.logMessageReceived and appends each line to a list as "type: text". NewFolder clears the list, since every test starts there, which scopes the counts to the current test. I could just raise the 5000, but that still has a limit and does nothing about lines carried over from earlier tests.

Including the type in each stored line makes entries look like "Error: ...". Contains still matches the plain text, but a search that includes a prefix would now match it. The hook is set once, when the class is first used, so nothing logged before that is recorded. That seems fine because tests call NewFolder first, but it needs checking. I still need to look at whether logging can happen off the main thread during a test, because the list is not locked. A test should log a line more than 5000 times, or after a lot of noise, and check the count is exact. Another test should make sure a new folder resets the count to zero.